Weapon upgrades do not line up with the levels the weapons actually support. A freshly bought weapon sits at level 0, and the shop allows two upgrades, but weapons only know how to play at two levels: as bought and upgraded. Each weapon should offer exactly one upgrade for its euro cost, and both states should play correctly, both on placement and after an upgrade.

In UpgradesGUI, m_levels counts upgrades per weapon type and GetWeaponLevel returns that count directly. With MAX_LEVEL at 2, a weapon moves through 0, 1 and 2. The same raw number goes to PlacementGrid.UpdateWeaponslevel when an upgrade is bought. Weapon initialisation (InitLevel) probably only handles levels 1 and 2, so the unupgraded state 0 falls outside it, and the count has one step too many. I will keep m_levels meaning "upgrades bought", because that array is what GameSave.SetUpgrades stores. I will set MAX_LEVEL to 1, and have GetWeaponLevel return the count plus one, so the rest of the game sees 1 for a bought weapon and 2 for an upgraded one. The upgrade path must then pass GetWeaponLevel(_weaponType) to UpdateWeaponslevel instead of the raw count. That leaves one mapping point. I prefer this to storing 1-based levels, which would change what the save holds, and to changing InitLevel to accept 0.

Some things still need a look. Any caller of GetWeaponLevels or the "level" Text may expect the old meaning. An existing save may hold a count of 2, which would now map to level 3. A test should check that a new weapon reports level 1, that one purchase costs UPGRADE_COST and gives level 2, that a second purchase is refused, and that the saved upgrades array holds 1.